Shop and popup code calls AppManager.ShowDefalutPopup with bare integers such as 1 and 2 to choose the popup style. Nobody reading a call can tell which style it opens, and a wrong number slips through unnoticed. Callers should name the popup kind, OK or yes/no, so the intent is obvious.

ShopSingleItemScript passes the literal 2 as the first argument of ShowDefalutPopup in two places. One is DoOnClickBuy, which confirms a purchase and calls BuyStep. The other is the step that warns, via text 6, when parentItem is set but isHaveItem() is false, before calling BuyCallback. Both have a confirm callback and a null cancel callback, so 2 probably means a yes/no dialog. ShopSetItemScript's "already held" warning passes 1 with no callbacks, so 1 probably means a single OK button. I replace the literals with named values from the M_POPUP enumeration: YESNO here, and OK where the code passes 1.

Other call sites have to change at the same time: ShopOtherItemScript, ShopSetItemScript, and CodiPopup, which writes M_Defines.M_POPUP.OK. I still need to check that ShowDefalutPopup's first parameter accepts M_POPUP, and that each member maps to the same underlying value as the old number, so the popups look and behave the same. A test should open the purchase confirmation and the parent-item warning and check that they still show two buttons and run the confirm callback.